If the first-run setup is interrupted after some tables already exist, running it again fails. The first table that already exists stops it with an "already exists" error, so the app never finishes initializing. Setup should keep any tables and data left by an unfinished run, create the tables that are missing, and complete. Real failures, such as a corrupt database file, should still stop setup and keep the form open with the error.

Right now each createTabel method on the Initializing form runs a plain CREATE TABLE. If a table is already in the database, SQLite rejects the statement and the message goes to lblLogError. Progress never advances, so the form stays open and the Initialize setting stays true. The current test pins that down: it creates a bare User table, then asserts the "already exists" error, that only User exists, and that Initialize is still set. That is fine for a corrupt state, but it punishes a run that simply didn't finish. Switching all five statements to CREATE TABLE IF NOT EXISTS makes the step idempotent. A table left by a partial run, with its rows, is kept, and the missing ones are created. I also update the summary comment on the User method to say so. Dropping and recreating the tables would lose user data, so I rule that out.

The test needs rewriting around two cases. First, it uses the real createTabelUser on a throwaway Initializing, inserts alice with a balance of 500000, and runs setup. It should then see the form closed or hidden, all five tables present, alice's balance intact, and Initialize cleared. Second, it clears the connection pools and overwrites Tabungan.db with non-database text. Setup must then leave lblLogError different from "Log error: Clean", keep the form visible, and keep Initialize true. That shows the error path still works.